The game-state code in the ProjectTower.gamestate namespace that drives the intro words screen, the "obliterated" words overlay and the death/reset sequence does not compile. Its fully qualified references to the scroll manager and to the logo renderer point at namespaces where those types do not live, so the compiler cannot resolve them. Other files in the project are being brought back to a building state at the same time. This file needs to reference the real locations of those types so it builds again. Nothing about how these screens draw, fade or reset should change.

This file sits in the ProjectTower.gamestate namespace and writes nearly every external reference with a global:: prefix. The word-screen drawing in DrawWordsScreen and DrawWords, the obliterated-lines overlay, the screen 0 and screen 2 full-screen rectangles, and the quake trigger in the words update all reach the scroll manager as global::ProjectTower.MapEdit.ScrollManager. They use it for GetHdFactor, totalScreenSize, screenSize and scroll. The reset block that clears uberDeadFrame, upsideDown and vanquishedFrame also rewinds the logo through global::ProjectTower.LogoRender by setting drawFrame, frame and logoAlpha.

Because these names start at global::, the compiler does not search nearby namespaces. It looks for the exact path. ScrollManager is probably declared in a top-level MapEdit namespace and not under ProjectTower, and LogoRender probably lives in ProjectTower.gamestate, the same namespace as this file. So neither path exists, and every line that uses them fails. I still need to confirm both declarations in the project before I edit, since I am inferring this from the failures and from how other files refer to these types. The menu level code, for example, writes MapEdit.ScrollManager.screenSize.

I will keep the global:: style and only correct the paths: global::MapEdit.ScrollManager and global::ProjectTower.gamestate.LogoRender. I could drop the prefix and write LogoRender on its own, since it would resolve from inside ProjectTower.gamestate. I could also add a using directive for MapEdit. But this file is consistently fully qualified, and mixing styles in one file invites more ambiguity. A fully qualified path is also robust if some other type named ScrollManager or LogoRender turns up in a nearer namespace. A using alias would work, but it adds indirection for what is only a path correction.

Behaviour must stay the same. Each rewritten expression reads or writes the same static members with the same arithmetic: the quake amount of 1f once wordsFrame exceeds 15f, the 40f line spacing in the obliterated overlay, the 0.6f text scale times the HD factor, and the overlay colours. Nothing about ordering or blending changes. The End and BeginSubtractive calls around screen 0 stay exactly where they are. I should search the whole file, including parts I am not editing right now, for any remaining global::ProjectTower.MapEdit or global::ProjectTower.LogoRender paths. If I miss one, the build still fails.

This is one piece of a wider effort to get the project compiling. Elsewhere, the menu transition code moves to renamed GameStateManager constants (GAME_STATE_PLAYING, GAME_STATE_MENU, GAME_STATE_MENU_INTRO). Bare sprite.Draw calls become SpriteTools.sprite.Draw, and the debug menu stops writing game.Game1. This file already uses SpriteTools.sprite and global::ProjectTower.Game1, so those fixes do not touch it. If it compares gameState anywhere, though, it needs checking against the new constant names.

The main check is that the project builds with no unresolved-name errors in this file. Beyond that, a test or manual run should confirm that the reset path sets LogoRender.drawFrame and frame to 0 and logoAlpha to 1, so the title logo replays afterwards. It should also show that the words and obliterated screens still scale with the HD factor and fill the full totalScreenSize.